The mapping from a thin volume's expansion policy to our ThinVolumeExpansionPolicy type still uses the old nested eType values and the Automatic/Manual members. The type now exposes AUTOMATIC and MANUAL directly, so this switch needs to match that shape and keep mapping both policies correctly.

Today the switch reads thinVol.getExpansionPolicy().getValue() and compares it against (int)ThinVolumeExpansionPolicy.eType.AUTOMATIC and eType.MANUAL. On a match it returns the Automatic or Manual members, and for anything else it returns default(ThinVolumeExpansionPolicy). ThinVolumeExpansionPolicy is being reshaped elsewhere. It probably becomes a plain enum with AUTOMATIC and MANUAL members, with no nested eType and no Automatic/Manual properties. The existing references will then stop compiling.

I will cast the enum members themselves to int for the case labels and return those same members. That keeps the method's structure and its fallback exactly as they are. I'm not replacing the switch with a direct cast of the raw value, because that would change behaviour for unknown values. Today those fall to the default branch, and the existing comment depends on default being neither AUTOMATIC nor MANUAL. That assumption still needs a check against the new enum's numeric values. Other uses of the eType, Automatic and Manual names across the project also need updating. A test should cover three inputs: an automatic policy maps to AUTOMATIC, a manual policy maps to MANUAL, and an unrecognized value yields default.